The slab and rebar members still use terse names like H, Bf, Ast and D, and these are hard to read at call sites. The project is moving to descriptive property names. Every caller, including the slab depth entry in this module's JSON description builder, has to keep compiling and produce the same values.

In the Case 3 branch, the detailed description dictionary stores the slab depth. It rounds project.Slabs(Index).H to project.GeneralInfo.ah decimals and adds it under an encoded key. It also stores GeneralInfo.d under a second key. The slab's height member is to be exposed as Height, in line with FlangeWidth, SteelArea, Diameter and CentreCoord elsewhere. So this access has to follow, or the module stops compiling. I'm making the switch instead of keeping the old name as an alias, because aliases let the terse names creep back in.

The change only touches the member name. Rounding, the ah precision, the encoded keys and the d entry all stay as they are, so the JSON output should not change. The matching string description in the sibling SoilReinforcement file and the summary table builder need the same edit. I should search the project for any other .H on slabs. A test should check that a Case 3 description still reports the rounded depth value it did before.